When a process exchange (流转卡) card is picked for a line, the card number, task order, product and process are copied from the card. The product is always taken from the card's material field, even when the card names its own product. The line should carry the card's product when one is set and fall back to the material only when it is not, so reports show the right item.

Today cmdHProcExchBillNo_Click lets the user select a card line through Cls_S_Sc_ProcessExchangeBill. It then reads the bill number, HICMOInterID, HICMOBillNo, m.HMaterID and s.HProcID from Sc_ProcessExchangeBillMain joined to its Sub, keyed on the selected main and entry IDs. The main table also has HMaterID2, which is the card's product, and it is never looked at. So for a card whose product differs from its material, the line takes the wrong item.

The smallest fix is in the query itself. I select CASE WHEN m.HMaterID2 <> 0 THEN m.HMaterID2 ELSE m.HMaterID END and alias it as HMaterID. The column name stays the same, so the code that reads the row later needs no change. I pick the value in SQL rather than in C# after the fetch because the rest of the handler then stays untouched. Zero is the "none" case I check for. If HMaterID2 can be NULL, the comparison is not true and the ELSE branch is used, so that case falls back to the material too. I also update the comment above the handler. A test should cover a card with HMaterID2 set and one with it at 0, and check which material fills the line in each case.